A second start of the program needs a way to hand a string, such as its command line, to a window that is already running. The instance module has no such helper today. Callers need a simple success-or-failure answer so they can fall back when the handoff fails.

The module already declares SendMessage with a ByRef CopyDataStruct and defines the WM_COPYDATA data block, but nothing wraps them. I will add a public SendDataToWindow(hwnd, data). It encodes the string as Unicode with a trailing null so the receiver can read it as a C string. It allocates a zero-initialised block with LocalAlloc, copies the bytes in, and sets cbData to the full byte count. I use SendMessage rather than posting because WM_COPYDATA is synchronous: the block has to stay valid until the receiver returns, and only then can it be released.

Release goes in Finally through cds.Dispose(). I still need to check that this frees lpData and tolerates a zero pointer. Any exception, for example a failed allocation that makes Marshal.Copy throw, yields False. Otherwise the result is True, and the receiver's reply is not examined. A test should check that a receiving window gets the exact text, including an empty string and non-ASCII characters.